The link setup scripts set the per-axis constraint modes of a `LinkToProperty` (`xRevType`, `yRevType`, `zRevType`) with bare integers such as 1 and 2. Nothing at the call site says what these numbers mean, and any integer compiles. These modes should be set through named, type-checked values. That way the intent can be read, and a mistyped mode fails to compile.

In this script both link properties, the "++虚拟移动" link and the "方向引导" link to "TCBoxColl", set all three rev types to 1. Many other object scripts do the same, and a few use 2 on a single axis. The field type is probably being changed to an enum in `Lab3D`, `Lab3D.RevType`. Once that happens, plain integer assignments will not compile, so every assignment site has to change together. I map 1 to `DingDian` (fixed point) and 2 to `HuaDong` (sliding). I still need to confirm against the enum definition that these members carry the same underlying values, so behaviour stays the same. I could cast the integers instead, as `(RevType)1`, but that keeps the unreadable numbers and defeats the purpose.

Here, all six assignments become `DingDian`. The range values and link names are left alone. Other code also needs a check: any code that compares rev types against integers, or stores them, such as serialization or switch statements in the link solver. A test should confirm that each migrated object still resolves its links with the same per-axis constraint as before the change. It should cover at least one object with a `HuaDong` axis.